The level page reached from the bar NPC in the hub always shows just one level, the next one in the player's progress. There is no way to look at or replay another level, or to move between sections. Players who have cleared content want to pick any open level of any open section. For the chosen level they want to see its name, its target descriptions and which of its targets they have already earned stars for. Start should then launch exactly that level. A locked level or section must never be selectable.

Today the entry test walks to the NPC and clicks enterBar. It expects `UIChooseLevel(Clone)/levelname: 1-1`, and startgameBtn loads Level_0 with HUD text 1-1. The game-finish test expects the same page to show 1-2 after a win. So the page shows one computed level, and starting always uses the player's current progress. The level name sits directly under the page root. Once the page has level buttons, section arrows, target lines and stars, those will probably be grouped in a board container. That changes the `show` path to `UIChooseLevel(Clone)/board/levelname`, so both existing assertions need the new path.

For the new behaviour I want a test that sets up saved progress rather than playing through. I start from the `Finished()` helper. I mark `ClearSection_0` and `ClearLevel_1_0` as cleared, so section 2 is open up to its level 2. I set `LevelStars_0_3_0` to 5, which I treat as a bit mask, so level 1-4 holds targets 1 and 3. Then I click level4 and go to the next section. The page should not keep an index that is locked there; it should land on the open level 2-2. Going back and clicking level3 should show 1-4. That fixes the button indexing as zero-based, since level3 maps to the fourth level. The stars array's active flags should read true, false, true, and target1 should read "Clear the level within 150 seconds".

The last check is the one that matters most for players. After startgameBtn, `AutoMapConfig`'s GameSection and GameLevel must be (0, 3), the chosen level and not the furthest progress. The stars assertion reads `Hud.GetTopUI()`'s `UIChooseLevel.stars` directly, so that component probably needs to expose the star objects in order. I still need to check how the save keys are read, so that the mask and cleared flags match what the test writes.